The stud info data class, which only stores a frame member's data in extensible storage, depends on the framing services layer just to resolve a member's host. I want the storage part kept free of that dependency, while callers still get the host the same way. Callers also need a simple check for whether an element is a frame member that belongs to an opening.

Right now `StudInfo` imports the `FramingServices` namespace for one reason: `GetFrameHost` looks up `FrameUID` in the document and wraps the element in a `FramingHost`, or returns null when the UID is empty or the element is missing. Because of that, the storage file (schema GUID, read/write, `Remove`) is tied to the services layer. I could make `GetFrameHost` a static on `FramingHost` or an extension method, but either would change how every caller writes `studInfo.GetFrameHost(doc)`. Instead I'll make `StudInfo` partial and move `GetFrameHost`, unchanged, into its own partial file that holds the services import. The core file then keeps only System, Revit, Utils and serialization dependencies, and the public API stays the same. Along the same lines, the host-type enum that code such as `IsAdditionalElementRotationDisabled` compares against now lives in `DataClasses` as `FrameHostType`, so those references need updating, and other callers probably still need a look.

I'm also adding a static helper next to `Remove`. It reads the stud info from an element and returns true only when the info exists and `OpeningUID` is non-empty. Null and empty strings both count as "no opening". I still need to check that `GetStudInfoFromElement` copes with a null element or one that has no entity. Tests should cover three cases: an element whose stored info has an `OpeningUID` gives true, an empty `OpeningUID` gives false, and an element without stud info gives false. `GetFrameHost` should still return null for an empty or unresolved `FrameUID`.